The gandengyan tutorial table cannot be run in the host. Its prefab has no setup, so it comes up without the effect controller that the live gandengyan table carries. It also lacks the guide pieces the other tutorial tables get: the speed list, and a bubble tip whose objects behave as UI. The guide's steps point at these pieces, so the tutorial cannot be played through or tested end to end. It should load and run to its settlement like the other mode tutorials.

Right now the host sets up a few table prefabs in a loop. For the ones whose table name starts with "Guide", it fills the guide's speedOperation dropdown inline with x1, x1.5 and x2 and gives it its caption Label. GuideUITableGDY is not set up at all. The gandengyan tutorial therefore has no effect controller and no prepared guide comment. Its guide also draws a bubble tip at GuideUIComment/BubbleTip/tip and its content, and those nodes need a RectTransform so they act as UI objects sized to their text.

I'll move the guide comment setup out of the loop into a helper that both paths call. The helper fills the speed list and adds RectTransforms to the two bubble nodes. The older Guide tables get the bubble too. That should be harmless, though it still needs a look that every one of those prefabs has that path, or Find will return null. GuideUITableGDY gets its own entry that attaches the existing DDZ.GDYTableFxCtrl through EffectController, the same way the live table does, and then runs the helper. Copying the dropdown code into a second place would only let the two copies drift apart.

Other pieces have to change with it. The GDY hand list in the UI should start out as an empty list rather than null. The guide's play-poker and play-card-request event ids need to match the values the tutorial actually sends. A test should drive the gandengyan tutorial step by step. It should read both the tip text and the bubble text, tap the guide's circle mask where the guide points, and end on GuideUIJiesuanGDY. The test's Start call needs a speed parameter, because this tutorial probably can't run at the default speed of 4.